The Settings popup shows a hardcoded version number ("1.1.0") after the localized "Version" label. That number drifts out of date whenever the app's bundle version changes. The displayed version should always match the actual build's bundle version, with no manual editing.

In ShowMenu, txtVersion is built from the localized Version string, a space, and the literal "1.1.0". The comment says this outright: the label comes from a fixed string, not from the build. Every release bump means someone has to remember to edit this file too. I want the label to read the bundle version from PlayerSettingsValue.BUNDLE_VERSION, which probably mirrors the player settings. I still need to check that it is kept in sync at build time. If it is another hand-maintained constant, this only moves the problem somewhere else. The localized prefix and the single space separator stay as they are.

While I'm here, the sound toggle stores the result of SoundManager.ReStartBGM() in a local variable only to negate it. I'll inline the call in the condition. The behaviour is unchanged: when resuming fails, it still plays "table" at 0.9. A quick check should confirm that the label text equals the localized prefix, a space, and the bundle version.